Looking up a column by id on a key fails when the key was copied to a table that lacks one of the key's fields. A component with no field makes the lookup throw before it can reach a later component that does match. The lookup should skip such components, find the matching one, and report -1 when none matches.

The key's IndexOf walks KeyComponents, counting as it goes, and compares component.Field.Id with the requested column id. When a key is copied to another table with Copy(order, true), a component whose field has no counterpart in the target table probably ends up with a null Field. IndexOf then dereferences that null and throws. The existing comment already admits that this lookup, unlike the others, never checks Field for null. The right fix is to treat a fieldless component as a non-match and keep scanning. Dropping such components during the copy would shift positions and change what other code sees, so I won't do that.

The test builds a customer table with Name and Code fields and an orders table with only Code. It keys customer on Name then Code and copies the key to orders. It asserts that the first component's Field is null and that looking up the orders Code id returns 1, which is the second position. It also asserts that the customer Name id returns -1. So the index still counts the empty slot, and an absent id still reports not found.